In the controller action that serves the background event image, the code that makes sure the image's folder exists recomputes the same mapped directory path four times and is hard to read. Tidy it so the folder path is worked out once, with unchanged behaviour.

Right now the action builds `path` from `DcRootFolder`, the entity's `Code` and `FileName`. It then calls `Path.GetDirectoryName(Server.MapPath(path))` again for each of two existence checks and two `CreateDirectory` calls. The result is the same each time, so the repetition only adds noise and extra `MapPath` calls. I compute it once into a local `folder` and reuse it everywhere.

The second check-and-create block is redundant after the first. Removing it would be the fuller cleanup, but I keep both blocks here. That way the change stays purely mechanical and carries no risk. Behaviour does not change: `Directory.CreateDirectory` still runs only when the folder is missing, and the later `File.Exists(Server.MapPath(physicalPath))` logic is not touched. A test only needs to confirm that a missing folder gets created and an existing one is left alone.